The two `TestSouradnic` overloads name their parameters `lat1`, `long1`, `lat2`, `long2`. That suggests latitude/longitude, but they are parsed into plain X/Y drawing coordinates (`x1`, `y1`, …), and the error message speaks of coordinates for drawing. The parameter names should describe what the values really are, so that callers and maintainers are not misled.

Both overloads of `TestSouradnic` parse strings into drawing coordinates. The four-argument one tries to parse the strings into `Double` values `x1`, `y1`, `x2`, `y2` and throws a `FormatException` if any parse fails. The two-argument one parses two strings into `float` x and y and returns a `PointF`. The parameter names `lat1`/`long1`/`lat2`/`long2` imply geographic coordinates, which does not match how the values are used. For the four-argument overload, the pairing of x1/y1 with x2/y2 probably means a bounding box, so I'll call the parameters `minX`, `minY`, `maxX`, `maxY`. For the point overload I'll use `souradniceX` and `souradniceY`, which fits the Czech naming already in the file.

This is a pure rename. The parsing, the order of arguments and the exception message stay the same, so behaviour does not change. Only the references inside the `TryParse` conditions need updating. I should probably check whether any caller passes these arguments by name, because a renamed parameter would break such calls. Existing tests of the parsing should pass unchanged. The stale `data` param docs could be fixed as well, but that is optional.